The Header type registers its DataType with `DataTypeKind.Composed`. This kind no longer fits how the data model classifies types, and other model types are being moved to the composite kind too. Header should register the same way, with no other change in how it behaves.

Header's static constructor builds its DataType with `DataTypeKind.Composed`, extending Text, with an activator that returns a new Header and LoadTypeMembers as the member loader. Other model types are moving to `DataTypeKind.CompositeType`, among them PageControlItem, PageControlContent, the IOS7 Badge, Button and ContentList, the IOS Button and AnimationInternals. Their old kinds were InstantiableClass, CLRObject and Internal. Header needs the same kind, so I swap only the kind argument. The namespace, name, extended type, activator, member loader and null serializer stay as they are.

I also add an alias that binds DataObject to `Infragistics.Models.Data.DataObject`. The file imports System.Windows, which has its own DataObject type, so an unqualified reference would probably be ambiguous. Other Header code that uses DataObject still needs a look. A test should check that Header.DataTypeInstance reports the composite kind, still extends Text, and still creates a Header through its activator.